When the right arrow key is held, the player should move at its configured speed per second of elapsed frame time. We want a regression test in both the Iso and core suites that holds walking distance to speed times elapsed seconds, so frame-rate-dependent or badly scaled movement is caught.

The existing tests drive a player with the arrow keys and check direction or collision behaviour, but nothing checks how far the player moves for a given amount of time. Speed is probably applied per frame using a timer delta, and if that delta is mis-scaled (milliseconds against seconds) or ignored, movement depends on frame count and nobody notices. I will set up a walker with speed 20 inside a 1000-by-1000 collision square, so no wall is hit during the run, read Timer.Time before and after game.Run(500), and hold Right.

I measure against the device timer and not the nominal 500 because the game loop probably advances real time unevenly. A 2% tolerance on the ratio of X to 20 times elapsed seconds allows for the first or last frame's rounding. The movement code may need adjusting to make the ratio hold. The same test goes into the core suite with a script-built level, so both runtimes are covered.